Once a route point is selected, the Start and End route navigation commands do nothing, and the selection stays where it is. Start should jump to the route's first point and End to its last, matching what users expect from those buttons.

Right now, once CurrentRoutePoint is set, the switch over navigateTrackEnum only handles Next and Prev. The comment even admits that Start and End have no case, so they fall through and leave the point unchanged. Next at the last point and Prev at the first point deliberately stay put rather than wrapping, and I'm keeping that as it is. The fix is to add Start and End cases that set CurrentRoutePoint to CurrentRoute.RoutePoints.First() and Last(), and to update the comment to match.

I'm assigning directly rather than stepping point by point. Setting the property should go through whatever setter notification Next and Prev already rely on, though I still need to check that the setter also recentres the map or selection. The early return above this switch probably covers the case of a route with no points. If so, First and Last won't throw here, but that guard still needs a look. Tests should check that Start and End land on the first and last points from a middle point, and that Start at the first point and End at the last point are harmless no-ops.